The old play area controller cannot lay out a level with five goals: it only has four goal positions, so a fifth goal runs past the end. Its shake flash also leaves the shared material grey, so every object using it stays grey afterwards. The current pet is not updated when the camera moves on. It should place five goals, restore the colour after the flash, and keep the current pet in step with the camera.

In `ArrageTargetObjs`, each active goal takes the next entry of `positions` and then increments `posIndex`. The array has only four values (42, 64, 84, 104), and the doc comment already admits that a fifth goal overruns it. I could clamp `posIndex` or drop any goal past the fourth. That would hide a goal the level asks for, so I'll add a fifth slot at 124, about the same spacing as the others, and rewrite the comment to say there are five slots. The shake coroutine takes `orgClr` but never uses it. It stops on `Color.grey`, and because the material is shared, every renderer using it stays grey. I'll add one more 0.3 s wait and then set the colour back to `orgClr`, which is the same fix the newer controller is getting. I still need to check the callers: if a flash starts while another is running, the colour they pass in as original may already be white or grey.

In the camera move, `pointToMove` is incremented before it is used, so `pointToMove - 1` is the pet that was just moved. I'll set `currentPet` from that right after the increment, so later callbacks read the same index.

Tests should check three things:
- a five-goal level puts its fifth goal at 124;
- after the flash the material is back to its starting colour;
- after each camera move `currentPet` equals `pointToMove - 1`.